The tests find the installer assembly by looking under a folder named with a numeric prefix, "002_CalveVanDroidInstaller". The installer project is being moved into a folder named after its assembly, "CalveVan.Droid.Installer". The tests must find the installed DLL at its new location, or they fail to locate it.

The test helper builds `Installer` from `Root`, which is four levels up from the test's base directory. It appends a fixed project folder, then `Bin`, which is the build-output suffix taken from the base directory relative to the `tests` folder, and finally `CalveVan.Droid.Installer.dll`. `Example` follows the same pattern with `/examples`. The installer folder is probably being renamed, and once it is, the old "/002_CalveVanDroidInstaller" segment points to a path that does not exist. So the fix is to swap that segment for "/CalveVan.Droid.Installer" and leave the `Bin` logic alone. That keeps the same configuration and framework subfolder mirroring that `Example` depends on.

Other places probably still use the old folder name, such as the solution file, project references, and CI scripts. I need to check them and update them along with this. I won't add a fallback that probes both names, because it would hide a stale layout. A test that loads `Installer` will show whether the path resolves.